When another instance asks the running LETSApp to quit over IPC, the tray app should close cleanly. It should hide the tray icon and exit the application from the UI thread. Today the shutdown is run on whatever thread delivers the remote call, which is unreliable, especially under Mono.

Right now ipcProcessKill is wired to _IpcSend._sendEvent and runs directly on the remoting thread that received the IPC call. From there it sets notifyIcon.Visible = false and calls Application.Exit(). Both touch WinForms state that belongs to the UI thread. Doing that from a remoting worker thread is not supported and can behave erratically, probably more so on Mono, which the process-lookup work in another file is also adapting to. The fix is to marshal those two calls onto the UI thread with Invoke.

Invoke needs the form to have a window handle. At the point where the IPC channel is registered, the form may not have one yet, for example if it starts hidden as a tray app. So I call CreateHandle() before ChannelServices.RegisterChannel. That way the handle exists before any remote call can arrive.

I use Invoke rather than BeginInvoke, which keeps the remote caller waiting until shutdown has started. I still need to check whether blocking the caller while Application.Exit runs is acceptable.

A test should confirm that a kill request from a second instance hides the tray icon and ends the process without cross-thread errors.